When a launched program writes a lot to standard output, the helper that runs it and captures its output can stall. The program blocks once the output pipe fills, so it never exits, and the caller waits out the whole time limit before getting anything back. Both run-and-capture methods should collect output while the program runs, so chatty programs finish normally.

Both methods start the process with standard output redirected, then poll HasExited once per second until the limit runs out. Only after that do they call ReadToEnd on StandardOutput. Nothing drains the pipe while the child runs. A child that writes more than the pipe buffer holds blocks on its write and never exits. The loop then burns the full maxSecondsToWait, even though the child would have finished quickly if its output had been read.

My fix is to start ReadToEndAsync right after Process.Start in both methods, so reading runs alongside the polling loop. After the loop, each method takes readTask.Result. I keep the polling and the limit semantics unchanged rather than moving to event-based OutputDataReceived, which would split output into lines and change how the single returned string is built. The read still completes only when the stream closes. If the child is still running when the limit expires and nothing ends it, Result blocks just as ReadToEnd did; I still need to check what the code after the loop does in that case. The local sr becomes unused and can probably go, and the comment on the first method needs to say the read now happens during the wait. A test should run a child that writes well beyond a typical pipe buffer and then exits. It should check that the full output comes back and that the call returns long before the limit.